The model response types crash on null: `SiamGetItemResponse.Equals(null)` throws instead of returning false, and `GetHashCode` throws when `Value` is null. Comparing or hashing these responses, for example in collections or test assertions, should work without exceptions.

Right now `Equals(SiamGetItemResponse other)` reads `other.Name` straight away, so passing null throws a NullReferenceException. `GetHashCode` skips a null `Info` or `InterpretAs` but calls `Value.GetHashCode()` with no check, so an item that has no value throws as soon as it goes into a dictionary or set. I add a `(object)other != null` guard at the front of the typed `Equals`. The cast to object keeps the check a plain reference test, which still holds if an `==` overload is added later. For the hash I fold a null `Value` in as 0. That keeps it consistent with `Equals`, because two null values compare equal.

The sibling types have the same problems, so `SiamPutItemResponse`, `SiamExecParameter` and `SiamExecResponse` get the matching null guard. The put response also skips a null `Name` in its hash, and the exec parameter gets the same null-`Value` treatment. A test should assert that `Equals(null)` returns false and that `GetHashCode` succeeds when `Value` is null.